The course admin tests only ever look at the first page of the grids on admin/Info_Bm.aspx and admin/Info_pzBj.aspx. Neither grid has enough rows to need a second page, so paging is never exercised. A broken pager would go unnoticed. A test could also falsely fail once a row it looks for lands past the first page because other tests added rows. The tests should fill each grid past one page and check that the second page shows rows the first does not. They should find, edit and delete a link row wherever it appears in the grid.

Today the subject test reads the count from #lbl_count on admin/Info_Bm.aspx, adds one subject and checks that the count went up by one. The link test on admin/Info_pzBj.aspx adds a link between a category and a subject, then finds its row with Row, which searches only the "#DataGrid1 tr" rows of the single page it was given. That finds the EditID link, edits it to the second subject and deletes it. Every lookup after the first goes through one fresh Get, which only ever returns the first grid page.

The trouble is that both grids page, and nothing here proves the paging works. Because Row only looks at one page, a shared database that fills up across tests could push the link row off page one. The edit or delete assertions would then fail for the wrong reason. Assert.Null after the delete would pass on a row that merely moved to page two, so that check proves nothing.

I plan to use a helper on Browser that gathers every page of DataGrid1 by following the pager's numeric postback links. A companion check asserts that there are at least two pages and that page two's first data row is not in page one's grid text. In the subject test I add throwaway subjects until the count reaches 11 and call that check. The link test gets a small LinkRow helper that runs Row over every page and takes the first match. The find, the edit check and the delete check all go through it, so Assert.Null now means absent from the whole grid.

To fill the link grid I add links of seeded topic 13 to the second subject, through the page's own AddButton, until #lbl_count reaches 10. After that comes the real link, making at least 11 rows. I pick topic 13 because the other test file now counts on categories 13 and 14 already being seeded. Using it avoids creating categories just for padding. The padding rows carry the second subject's name but not the test's category, so Row matching on the category still finds only the real link.

Edge cases: if the grid already has 11 or more rows, the loops do nothing and the paging check still holds. The page-two check compares text, so page two's first row must be distinct. Distinct generated names ensure that. Whoever reads this should know that more rows are being added to a shared grid, so other tests that read only page one may need the same helper. The public site test for vInfo_Bm.aspx gets similar treatment.